The project does not build because the documents tab panel lacks the operations that other parts of the add-in expect to use. These are filling the tab list, adding, updating and removing a drawing, handling a user hotkey, and scrolling the list. The panel should expose them so the whole solution compiles again, even before their behaviour is written.

DocumentsTabPanel currently ends after the CADsList field. It has no members for initializing the tabs from a set of documents and an active one, for adding or changing a document or deleting one by file name, for handling a MagicHookStr, or for scrolling its second panel. The build errors probably come from calls elsewhere in the add-in to IniDocs, AddDocs, ChangeDocs, DelDocs, HandleMagicHook and the Panel2Scroll2Zero, Panel2Scroll2Last and Panel2Scroll2Cur methods.

I am declaring them as Friend Subs with the parameter types the callers probably use: a Document array plus the active Document, a single Document, a String file name, and MagicHookStr. Each body throws NotImplementedException. That gets a clean compile without faking behaviour. An empty body would quietly do nothing and hide the gap. MagicHookStr has to exist before HandleMagicHook can compile, so it goes into its own module. The other missing types and members are added in other files, some with bodies that do not throw. A test should only check that the project builds and that calling any of these methods raises NotImplementedException until real logic replaces it.